The static GetValues() lookups for domain code maps, such as LX_TIPO_PAGAMENTO_INTEGRACAO_DOC_FINANCEIRO, fill a shared cached dictionary lazily without any guard. If concurrent first calls race, callers can get a half-filled or corrupted map. These lookups should be safe to call from many threads at once.

Right now GetValues() checks whether the static domainValues is null. If it is, the method creates a new Dictionary, adds the entries ("2" Boleto, "1" Cartão, "3" Dinheiro) and returns it. Two threads that arrive at the same time can both see null. One of them can then return the instance while the other is still calling Add on it, or Add can be called at the same moment from two threads, which can corrupt the Dictionary. The doc comment promises that every caller receives the same cached instance, and this race breaks that promise.

I'll add a private static readonly lock object and put the null check and the population inside a lock, leaving the return after it. Lazy<T> or a static initializer would be cleaner. But the other domain classes use the same hand-written pattern, so I'll apply the identical lock edit to each of them to keep the fix uniform. A test should call GetValues in parallel and check that every call returns the same instance with exactly three entries. Callers still share a mutable dictionary, which the lock does not guard.